The test project has two private copies of the same fake IPC sender. SettingsWindowTests and PaymentTests each declare their own nested Service class that records what the tray program sends. The two copies have already drifted apart. One stores messages in a plain list. The other uses a blocking collection and has a helper that waits for a given message type. Please replace them with one shared test double for the BoxOfficeApp end of the link. That way every test records and waits for messages the same way, and the copies cannot drift again.

Both test classes now nest a private Service that implements IIpcMessageSender. In SettingsWindowTests, Sent is a List<IpcMessage>, and the assertions read it with Single() and with indexers such as Sent[0] and Sent[1]. In PaymentTests, Sent is a BlockingCollection<IpcMessage>, and Next<T> keeps calling TryTake with a 20000 ms timeout. It skips messages that are not the wanted type or do not pass the optional match, and it throws a TimeoutException naming the type if nothing arrives. The payment tests need this because the tray program sends messages asynchronously.

I'll move the richer version into one public RecordingService in the test namespace and point both fields at it. I could instead keep a List and add the waiting helper later, but a list cannot wait on a background producer. The blocking collection is the only backing that works for both callers, so the settings tests have to adapt.

For the settings tests, BlockingCollection has no indexer. I'll take a snapshot with ToArray() before calling Single() or indexing. ToArray copies without taking items out, so Sent[0] and Sent[1] keep their order: TestOpenCashDrawMessage first, then SaveLocalConfigMessage. Single() on the snapshot still fails if more than one TestPrintMessage-era message was sent. One thing to avoid is mixing Next<T> with ToArray in the same test, because Next takes items out of the collection. The settings tests only snapshot, so this is fine. The existing assertions themselves already pin the behaviour, so no new test is needed. The suite just has to compile and pass unchanged in meaning.